Screen fades misbehave when the colour changes but the alpha does not. For example, fading from clear to clear red never settles on red and keeps drifting past it. Also, an instant fade (zero or negative duration) started while another fade is running gets overwritten, because the old fade carries on. Fades should stop exactly on their target colour, and an instant fade should hold in both the 2D and 3D views.

In `Update`, `FullscreenFading` snaps to `m_TargetScreenOverlayColor` and clears the rate only when the alpha gap is smaller than `|m_DeltaColor.a| * Time.deltaTime`. If the fade leaves alpha unchanged, both sides are zero and `0 < 0` is false. The snap never fires, so the colour keeps stepping by `m_DeltaColor` and overshoots. I want to compare the whole colour instead: the sum of the absolute channel gaps against the sum of the absolute channel steps times `deltaTime`. The rate is probably proportional to the gap, so comparing L1 sums of gap and step is consistent. It also still snaps when only one channel moves. A per-channel check or a max-channel check would also work, but the summed form keeps one condition. `CameraFade` states that it uses the same rate rule, so it gets the identical condition.

The second problem is in `StartFade`. With `fadeDuration <= 0` it applies the colour but leaves the old target in place, so a running fade can keep pulling back towards that target. I'll set `m_TargetScreenOverlayColor` there too. I still need to check that `SetScreenOverlayColor` updates the current colour, so that `Update` sees current equal to target. Tests should cover two cases. First, fading to a red with zero alpha lands exactly on red in both cameras. Second, an instant white fade issued mid-fade to black stays white afterwards.